In this SQL dialect, datetime columns are created as DATE, so their time portion is lost. DOUBLE_PRECISION columns map to FLOAT, which is single precision, so values lose precision. Both types should keep their full data when tables are created.

In this dialect, the default definition for ColumnType.DATETIME is DATE, and the comment openly says DATE holds no time part. Any timestamp written into such a column gets truncated to the day. The mapping for DbColumnTypeExtended.DOUBLE_PRECISION returns "FLOAT", and the comment notes that it maps to FLOAT rather than DOUBLE. In this dialect FLOAT is single precision, so a double-precision source column loses precision on the way in. Both are wrong type choices in two switch statements. The calling logic is fine, so I only change the returned type names and update the comments.

I keep DataTypeDefinition.Create for DATETIME because it takes no parameter, just as DATE did. I leave REAL, CHAR, VARCHAR, NUMBER and the TEXT default alone. I should check whether any other mapping in the dialect, such as a reverse mapping from DB types, still assumes DATE or FLOAT. Tests should pin two things: ColumnType.DATETIME yields "DATETIME", and DOUBLE_PRECISION yields "DOUBLE".